Many binding wrappers store a call's result in a throwaway local such as __ret or result and then return it straight away. This adds noise across the bindings. Each of these methods should return the call's result directly, with no change in behavior, ownership handling or cleanup.

In PushProxy's connect, the code looks up the static method ID if needed. It calls connect through JNIEnv.CallStaticObjectMethod, wraps the returned reference with GetObject<PushProxy> using TransferLocalRef, stores that in __ret, and returns it. The local adds nothing. Ownership of the local reference still passes to the wrapper, and the existing comment already covers the case where a null return gives a null PushProxy. Returning the expression directly keeps all of that. I'm not reworking the ownership or the method-ID caching, only dropping the temporary.

The same pattern shows up in the valueOf wrappers, the storage helpers and the MetricsStorage callbacks, so I'll apply the same edit there too. Where a finally block deletes a string local reference, returning from inside the try still runs the finally after the call completes. That keeps the order where valueOf reads the string before it is released. A test only needs to confirm that connect still returns the proxy, or null, as it did before.